The enemy boat sometimes turns the wrong way, both when avoiding obstacles and when steering toward its target. This happens because the computed relative angle can sit outside -180..180 after a single correction. The turn direction should always follow the shortest way round, whatever heading value the boat has built up.

In EnemyAIScript, siteRotation is computed as rotation.y + theta - 90. The code wraps it into the -180..180 range with one if/else-if, subtracting or adding 360 a single time. The sign of the result decides which way the boat turns. The avoidance branch then checks that angle against safetyAngle, and the target branch turns the opposite way. If rotation.y holds a large value, for example after many full turns, or if theta pushes the sum more than one full turn past the range, one correction is not enough. The sign then flips and the boat steers away from its target or toward the obstacle. I'm replacing each one-shot adjustment with two while loops, one per direction, so any input ends up in range. I'm keeping the loops over modulo arithmetic because they match the existing style and are easy to read. The identical wrap in both branches needs the same fix.

A test should feed values several turns away, such as 900 or -900, and confirm the result lies in -180..180. It should also check that the boundary values 180 and -180 stay unchanged.